The ParticleRenderer getter blocks compare the ValidCondition flag against a local variable that always holds true before reading the property. This is noise that hides the real check. The ParticleRenderer blocks should test the flag directly, with the same behaviour as now.

Right now In() sets OnConditionBoolean to true. Later it checks ( ValidCondition ) == OnConditionBoolean before copying ParticleRendererVariable.castShadows into castshadowsOut and activating the default trigger. Since the local never changes, the comparison means exactly ValidCondition. The extra variable makes a reader look for a case where the condition might be false-keyed, and there isn't one. The earlier steps stay as they are: the "as" cast, the null check that fires "Error" and returns, and the error path.

I'll delete the local and write if ( ValidCondition ) directly. I won't make the constant configurable, because nothing uses it that way. The same pattern repeats in the sibling ParticleRenderer getter blocks (material, materials, sharedMaterial, enabled, the matrices and others), so I'll change them all together. The other branches of the condition probably need a quick look to make sure they don't depend on the removed local.

A test should pin down that a valid renderer with ValidCondition true sets castshadowsOut and fires the default trigger. It should also check that a null or wrong-typed input still fires "Error".